Whenever the cipher lists in the advanced settings are rebuilt, for example so their labels show current key sizes, both the block cipher and the stream/OTP cipher choices are lost. Each list should keep whatever cipher the user had selected, so a refresh never silently changes their setup.

LoadAlgorithmscbx clears _cbxCSP_v4 and _cbxOTPCSP and adds every entry back, with key sizes in the labels. Clearing the items drops the selection, so after a refresh each combo box probably ends up with nothing selected (SelectedIndex of -1). Other code reads these indices directly. The wizard, for instance, compares _cbxOTPCSP.SelectedIndex with 7 to choose between the password page and the keyfile page. A lost selection can therefore change behaviour far from this form.

I'll read both SelectedIndex values before clearing and assign them back once both lists are filled. I could reload the choice from saved settings instead, but the user may have changed it without saving yet. Keeping the in-memory index keeps exactly what they see. This works because each list is rebuilt in the same order with the same number of entries; only the bit counts in the text change. If nothing was selected, -1 is restored, which is valid.

A test should select an entry in each list, call LoadAlgorithmscbx, and check that both indices are the same and the labels show the current sizes. It should also check that an empty selection stays empty.